The LINE bridge class in namespace A no longer lines up with the helpers around it. Its request-JSON code calls the writer through single-letter methods, and the same letter serves for both a key name and a boolean value. The "getMyGameFriends" reply does not reach the friends-result handler. The product-info request asks for its JSON through an unclear method, and the address setter goes through another type. Purchase tracking also lacks the player's account level. I want the class to build against the current helpers, send the same request bodies, route friend results correctly, and report the account level with each purchase.

Today every request body in this class goes through the KB writer with calls like K, E, D, J and B. From the call sites I can infer that K opens an object, J closes it, and E is used for keys. E is also used for boolean values, D for a string value and B for an arbitrary object value. With E doing double duty, whether a call writes a key or a value depends on overload resolution alone, and the names say nothing. The other places in the class have the same problem. B(address, onComplete) forwards to HRB.set_B, a static call on a type whose role is unclear, even though the setter belongs with this instance. The "getMyGameFriends" branch calls this.G. The product-info request builds its body with parameters.B().

The JSON writer now has descriptive members: Obj/ObjE for object bounds, Ary/AryE for arrays, Key for names and Value overloads for string, bool and long. So I'll rewrite each block the same way. Obj, then Key/Value pairs, then ObjE. That covers the isLine body built in two places, the requestToServer body, the languageCode body and the generic dictionary serializer. I'm not keeping thin aliases for the old letters. They would keep the key/value ambiguity alive, and because Key and Value are separate methods, a swapped call now shows in the method name.

There is one behavioural point in Value(string). A string whose trimmed form starts and ends with matching brackets or braces is inserted raw, not quoted. That matters for the dictionary serializer, which hands each value through as an object. I still need to check that KB has an object overload dispatching to the right typed Value, because the shown overloads are string, bool and long. If it doesn't, that loop won't compile or will pick the wrong overload. For the languageCode body, MR.C() returns a plain code, so quoting is expected. Key escapes the name through JsonSerializer, and the fixed names here are plain ASCII anyway.

The friends reply should go to OnMyFriendsResult, so the "getMyGameFriends" branch calls it directly instead of G. The product-info request should take its body from parameters.getJsonString(). The address setter becomes this.set_B. I need to confirm that set_B exists on this class with a matching signature, and that getJsonString exists on the parameters type.

For purchase tracking, the successful-payment path already parses the price and calls chs.B with the product sequence, price twice and currency. I'll add the account level from MainDataManager.GetEquipCharManager().gmn().ACCOUNT_LV as a fifth argument. The chs.B signature has to accept that, which is a change elsewhere. gmn() could in principle be null if a purchase completed before user data loaded. Purchases run from the in-game gem layer, so the user is probably loaded, but I'll look at how gmn() behaves early. The float.TryParse guard stays as it is, so a bad price still skips tracking.

Tests should pin the exact request strings. I expect the three boolean and string bodies to come out as one-pair objects: {"isLine":true} or false depending on mLoginType, {"requestToServer":true}, and {"languageCode":"<code>"}. The dictionary helper should produce comma-separated pairs with nothing trailing. A value that is already a JSON array should come through unquoted. A "getMyGameFriends" response should land in OnMyFriendsResult. A parsed purchase should report the current account level.